Two task management pages, the units list and the sector validation editor, still refer to old namespaces and are not yet moved onto the current logic, resources and shared helpers. The auxiliary tables also never load task management units, so a unit that is added, renamed or deleted does not show up in the units list that the rest of the application reads. The pages should build against the current code. Units should be loaded with the other auxiliary tables. Tests should confirm what each page relies on, so that both screens keep working when the module is available.

The auxiliary tables loader fills TaskManagements, CareerFunctions and the other lookup lists through repository.GetAll, but it never fills TaskManagementUnits. Anything that reads AuxiliarTables.TaskManagementUnits therefore does not see the units stored in the database. The code-behind of the two pages still imports TimeTrack.Common and TimeTrack.Models.Shared.Constants. These are probably leftovers from the old layout. The rest of the code now uses time.track.logic, time.track.logic.Dtos, time.track.resources.Resources and time.track.utils.Shared, so the pages need those imports, along with the System and DevExpress namespaces they actually use.

The fix for the units is one line in the loader that loads TaskManagementUnitDto next to TaskManagementDto. I could instead have the units page query the database directly. That would leave the shared lookup list wrong for every other caller, so loading it with the other tables is the better fix. For the pages, I point the imports at the current namespaces, using aliases for Resources and Shared so their short names keep resolving.

The tests cannot drive these screens through the browser. With the admin session, each page returns "Module not purchased", and I do not want a test that depends on how that check behaves. So each test first asserts that the page shows that message. The validation editor gets a random id in its query string for this. After that, each test works directly with the calls the page makes.

For units, the test adds a unit with a short random suffix so repeated runs do not collide, renames it, and reads the name back through a fresh NewLogic().AuxiliarTables. Reading through a new logic object avoids a stale copy and checks that the loader now includes units. After the delete, the same query must come back empty.

For the sector validation editor, NewSectorWithTask provides the sector, task and employee. The test inserts a finished movement on a fixed day, 6 April 2026, from 08:00 to 17:00. Hour-only values are built on a 2000-01-01 base, and the break is one hour. The test first pins the values the page grid shows: startTime "08:00", endTime "17:00", breakHoursTime "01:00" and the employee's name. It then validates the movement with a 09:00 start and the observation "late", and checks that both values are returned. Next it approves the movement and checks that the row leaves the unapproved query and appears exactly once when approved rows are included. Finally it deletes the movement by id and checks that the approved query is empty. Asserting on the formatted strings matters, because the page displays those formats directly.